Some names in the first-person arm code are misleading. The mesh-cutting helper is named for arms, but it also builds the hand-and-twist cut from the same source mesh. Its set parameter is also named for arms. In the forearm-bone collector, the bone being collected is called "wrist" and its parent "elbow", but they are the forearm and upper-arm bones, and the summary comment uses the same wrong terms. Readers come away with the wrong idea of which bones are involved. I want the names and the comment to match what the code does, with behaviour unchanged.

Right now the setup path calls ExtractArms twice on the same source mesh and skin ids. The first call takes armBones, and the second takes included, a copy of handBones with bone 9 added. Only the first call is about arms. The helper itself just keeps triangles whose vertex weights on a given set of bone ids pass ViewModelRules.Triangle. It returns null when the mesh is missing, not readable, or leaves nothing behind. Nothing in it is specific to arms. So I'll call it ExtractBones and rename its set parameter from armBones to keptBones, because the caller decides what the set holds. The local predicate Included changes with it, and nothing else in the body does.

ForearmBones loops over ids 8 and 14 and takes rig.Bone(id) and rig.Bone(id - 1). The locals are named wrist and elbow, but the function is named for forearms, so the first is the forearm bone and the second is its parent, the upper arm. The retarget code elsewhere treats 7 and 13 as the upper-arm ids and 8 and 14 as the elbow-side ids, and the new names fit that. I'll rename the locals to forearm and upperArm. The summary comment becomes "parent-to-forearm offset of the forearm", and its worked example stays: a forearm 0.3 from its parent accepts a sibling within 0.15. I'll leave short_twist alone, because it already describes what it tests, a short twist bone under the same parent.

The logic stays exactly as it is. The null check on both bones still skips a side. The distance test still compares against half of forearm.localPosition.magnitude with a strict less-than. The collected set is still the bone itself, its descendants, and any qualifying sibling. I'm keeping this change to naming only so that nobody has to re-check the cut.

The helper is private, and the only callers I know of are the two in the setup path. I'll still search the project for ExtractArms to catch any other use. No test should change its result. If there is a rig-based test, it should still confirm that for a sample rig ForearmBones returns the same ids as before, including a sibling just inside and one just outside the half-offset. ExtractBones should still return null for an unreadable mesh and for a set that keeps no triangle.